The menu tests miss several paths a player actually takes. Nothing covers pausing during a turn or the action phase, resuming from the pause menu, or saving and quitting from it. Game over is only tested by jumping straight to the results, not after the outro a real game plays first, and a game between two people is never tested at all. Some checks are too weak: the saved-games list only asks that an entry has an image, not that it is the game's own thumbnail or that the first player's name appears.

Two existing tests are also brittle. The loading-game helper detaches a private handler on the loading screen by reflection. The settings test checks more stored values than the reset needs to prove. I want these paths covered, with the weak checks tightened and the brittle ones removed.

Today `NewGame` always looks up `Menus.AiPlayers[cpu]`, so every test game is you against a computer. To test a game between two people I let `cpu` be null. In that case the second seat gets a plain `PlayerData` with `Brain.Human` and the name "Player 2". The colour, token and icon are then set the same way for either kind of second player. The comment above the helper should say that null means another person.

`TakeTheLoadingGame` currently polls every frame for the loading screen. Before the game finishes loading, it asserts that the game screen is not yet active. It then unhooks the loading screen's `ZombiesGame_LoadCompleted` through `Delegate.CreateDelegate` and a `BindingFlags.NonPublic` lookup, so the turn summary never loads without a HUD. That binds the test to a private method name and to frame timing. I would rather wait with `run.WaitFor` until there is an active game and the current menu is a `LoadingScreen`. Then I read the three texts with `Get`, take the game, and call `ToMainMenu`. The game is simply left once it has loaded, and the comment should say only that. I still need to check that `ToMainMenu` copes with a game still loading behind it. I expect it does, since it already ran after the old loop.

For the saved-games list, `Assert.NotNull` on the entry image passes for any placeholder. Comparing the entry image with `Assert.NotSame` against the image on the `saved_game` template item shows the entry carries its own thumbnail. I also assert that the first player's name on the entry equals `player_name` formatted with 1.

The new pause test builds a saved game against "hunter" and records its last write time. It resumes the game from `choose_game` and taps `loading_finished`, which should land on `turn_start`. Back there must open `pause`, and `resume` must return to `turn_start`. Then it taps `start` to reach `game`, goes Back to `pause`, and asserts `IsPaused`. After `resume` it waits until `IsPaused` clears, because unpausing may not happen in the same frame. Finally Back, `save_and_quit`, and yes on `exit_prompt` must reach `mainmenu`. At that point there must be no active game and a write time later than before. That last check is what proves the save actually happened rather than a plain quit.

For game over, the HUD brings up the results after the outro, so the existing test should do the same. It loads the `cinematic` menu, sets it, and queues `Cinematics.ZombieKills` with the game-over menu to follow. Then it asserts `cinematic` and afterwards `gameover`, and the ranking and score checks stay as they are. The test name gains "AfterTheOutro". A separate two-person test reaches game over directly, with the first player as winner, and taps `next` back to `mainmenu`. It is there to show this path works with no computer player, not to check a ranking.

The settings test currently toggles `vibration`. It reloads `Prefs` before reset and expects 0, 0 and false, and after reset expects 3, 1 and true. I drop the vibration toggle and the pre-reset reload. That leaves two checks: that the sound label shows its new value, and that after `reset` a fresh `Prefs.Load` gives sound 3 and music 1 and the music label reads on. The rename says exactly that: settings show their new value, and reset brings back the defaults.